Several office screens are wired only partly, so pieces of the UI misbehave.

The fans meeting button, locked while the office is too small, shows no tooltip when pointed at and may log errors. The room data panel's numbers, its fit and face-score texts, and its suit icons bring up no tooltips. The office's goal line has no tooltip at all. The "change arrangement while waiting for the report" question comes up blank. The boss jail's confirm button stays clickable after it has been used, so it can be pressed again. The ending window's buttons appear before the ending has been shown. The fans meeting story texts do not sit inside their scroll view. The camera does not start at a set zoom.

All of these should work as a player expects.

Today the scene table adds tooltip parts one at a time and often stops halfway. The fans meeting button gets only a TooltipMouseTrigger, with no TooltipController or Tooltip for the trigger to drive. That is probably why pointing at it or clicking it can log errors, and why nothing tells the player that the office level is too low. The brightness, comfort and beauty number panels, fit_texts and facescore_texts get a bare TooltipController. Its tool_tip is never set, and there is no MouseOnObject or trigger, so pointing at them does nothing. The suit icons have MouseOnObject and their RoomDataPanelSuitTooltipController, but their TooltipController also has no Tooltip to fill.

Every working pointer tooltip needs the same four parts: a TooltipController with a pop_data_type, a Tooltip assigned to it, MouseOnObject, and TooltipMouseTrigger. Repeating those four calls at every site is exactly how these gaps came about. So I'll add one small helper, PointerTooltip, that attaches all four and returns the controller. Callers can then set their own fields on the controller, such as left_str for the fans meeting button, which gets the "office_level_not_enough" text. The office's first_target goal line uses the same helper with the Target type, so its tooltip lists the goals.

The suit icons are the exception. They already have their own RoomDataPanelSuitTooltipController, which probably decides when to show the tooltip, so adding a second trigger could fight with it. For them I'll only give the TooltipController its Tooltip and leave the rest as it is.

The other gaps are structural. The arrange-change question text never gets a line key, so it renders empty. It needs "arrange_change_when_waiting_report" in its lines and a matching entry in MultiLanguageTable, with Chinese, English and traditional Chinese text. The boss jail's desc, effect_text and jail_UI_confirm_btn should be placed under jail_UI with Into, so that hiding the jail UI on confirm hides them too. Otherwise the confirm button probably stays pressable and could charge the fine a second time. The ending window's close and copy buttons should go into btn_group, which starts inactive until the ending has been shown. The fans meeting desc_layout should be parented under desc_scrollrect, so the story texts scroll and hide with it. In Look, the camera gets an orthographicSize of 40, so it starts at a known zoom within the pivot's range.

Some other parts need checking. The girl info code still has to enable the fans meeting button's tooltip only while the office is too small; I'm relying on that behaviour, not adding it. The test harness needs a "scroll" command and a camera line in Show so that zoom can be asserted.

The tests should pin down each behaviour a player would see:
- Pointing at and clicking the locked fans meeting button logs nothing, and the tooltip shows the first line of "office_level_not_enough".
- After a short wait, the arrange-change question shows its text.
- Pointing at the TableChair suit icon shows its suit effect text, and pointing at beauty_num_panel shows the beauty text.
- After the jail confirm, the button is gone from Show. A second click does nothing, the cash drops only once by an amount within the expected range, and the date moves by one day.
- The camera line reads size 40 after following a girl, and 35 after scrolling in by 5.